The convenience overload of TituloRepositorio.GerarRecebiveis, the one that opens its own connection and transaction, uses local names ending in a stray zero. These read like leftover placeholders. Give them the plain names used elsewhere so the method is easier to read and matches the codebase's conventions, with no change in behaviour.

This overload opens a connection with Db.Abrir and begins a transaction. It then delegates to the GerarRecebiveis overload that takes a connection and a transaction, commits on success, and rolls back and rethrows on failure. The locals are named cn0 and tx0. The zero suffix is unclear and carries no meaning, because there is no other cn or tx in this method to avoid. The other repositories and services use cn and tx for the same open-and-begin pattern, so I rename to those.

The rename is local to the method body. The public signature and the parameters passed to the inner overload stay the same. Commit, rollback and disposal order stay the same too. I am doing similar cleanups in other files at the same time, for example ordem3, bruto0 and fisCfg0, so the naming is consistent everywhere. No new test is needed beyond the existing build and whatever covers receivable generation today. The point to confirm is that a failure inside the inner call still rolls back and rethrows.